The home board has no way into the maze. Players can see buildings and visiting NPCs, but nothing on the board leads to the map selection, where they pick girls, take bread and set out. A tappable door on the home board should ask the server for the maps, girls and bread, so the maze launcher can open with that data.

Today the board builds its buildings in their container and wires the visiting NPCs, whose taps send an "npc" request through RgNetwork.SendHttp. Nothing requests "choose", which is the reply the launcher window is built from. The launcher reads Dt.inst.dMaze.m for the map name and Dt.inst.dDorm.ts for the girls, so the request has to go out before the window opens. That is why I keep the door's action to sending "choose" and let the launcher open when the reply arrives, instead of opening the window straight from the tap with data that may be stale or empty. I put the send in its own public OpenDoor so other code can trigger it without a tap, and AddDoor creates the sprite from the Build atlas at a fixed spot and size.

I still need to check where AddDoor gets called during board setup. I also need to confirm that the "choose" reply handler actually opens the launcher. The board ignores input only while a window is over it, so repeated taps before the reply arrives can still stack. A test should check that a tap sends exactly one "choose" request and that the window appears only after the reply.